The DWF publish job handler has to build and run under Mono as well as .NET. Today it fails when it checks whether Inventor is available, because Mono has no COM activation. It should simply report Inventor as unavailable there. It also has to compile against the shared job-handler resources and the current Apprentice API.

The `IsInventorAvailable` check returns whether `Type.GetTypeFromProgID("Inventor.Application")` is non-null. On .NET an unregistered ProgID gives null, but Mono has no COM activation and throws `NotImplementedException`. That exception escapes the check instead of meaning "not available". I wrap the lookup and treat that one exception as false. I am not catching everything, because other failures should still surface. The Apprentice probe nearby already sits in its own try block.

Two compile issues come with this. `apprentice.InventorVersion` is assigned to a local `int`, so I widen the local to `long`. That is probably because the property now returns a long. `Resource` has to resolve to `Connectivity.Explorer.JobHandlerBase.Resource`, so I add a using alias, as the DXF publish handler does too. It is still worth checking that nothing else in this file expects a different `Resource`. A test should pin down that `IsInventorAvailable` returns false rather than throwing when COM activation is not implemented, and that it is unchanged on .NET.